When the player goes back from an add-ingredients step, for example from food colouring back to the batter, the bowl still holds what was poured in before. Pouring again then doubles the ingredients. Going back should leave the step's bowl empty, so the ingredients can be poured once more from a clean start.

AddIngredientsStepView pours each dropped ingredient into the step's bowl and records it in the step's added items. Going back to the previous step calls Reset, which the view inherits from RecipeStepView. That base reset clears the step's added items, and with the shared change it also takes the saved-item entries off through RemoveFromSaveItemList. The bowl object, however, lives on in the recipe manager and keeps its CurrentIngredientsInBowl. I'll override Reset here, call base.Reset() first, then look up the bowl with RecipeManager.Instance.GetRecipeItem(m_RecipeStep.RecipeStepBowl()) and call bowl.Reset() on it. The lookup may not return a Bowl, so I cast with `as` and guard against null. I'm putting this in the concrete view, not in RecipeStepView, because other step kinds hold a plate or canvas that needs its own clearing. The muffin-cups view gets its own override alongside this one.

A test should go to the next step and back, then check that the bowl's ingredients, its special ingredients and the step's added items are all empty. It should then pour again and check the ingredients are counted once: Flour 2 and Milk 1.